The order data-access queries (TwohoursLine, QueryWorkshop, QueryEquipmentCode, QueryWorkshopid, the shift, battery-supplier, crystal-type, plug-count, work-order-type and machine lookups) hand their rows back as plain object. Every caller that wants a column has to cast or go through reflection. Several report and status queries elsewhere in the warehouse code have the same problem. These row lists should be usable as dynamic rows, so callers can read fields directly, matching the paging and API code that already works with lists of dynamic. What each query returns at runtime, and what gets serialized, must stay the same.

Each of these methods in Warehouse.DAL.Order opens a mesModel and returns a List<object> of result rows. The rows are really dynamic results from SQL, but the declared element type is object. A caller iterating the list therefore cannot reach a column like a workshop code or machine name without a cast. The web layer already builds Warehouse.DTO.PageInfo<List<dynamic>> around such lists, so the DAL signatures are the odd ones out.

The cause is only the declared return type. In C#, object and dynamic are the same type at runtime, and there is an identity conversion between List<object> and List<dynamic>. So changing TwohoursLine, QueryWorkshop, QueryEquipmentCode, QueryWorkshopid, QueryWorkTime, Querydianchi, QueryWorkTimehs, QueryCrysType, QueryDfSource, QueryWorkOrderType, QueryMachine, QueryMachinenew and QueryMachineByStatus to return List<dynamic> should let the bodies stay as they are. The returned list instance is the same. I would rather do this than add typed row classes for every query. Those queries are ad-hoc SQL with shifting column sets, and mapping each one is a much bigger job than the callers need.

The same change applies across the other DAL classes that return List<object> of rows: TwohoursHJ, the daily follow-up Search, ConfigWksNew, ComplaintAssembly, both GetList methods, CellBatchRate, OperatorQuality, WOStatusInfo and GetFinishedComponent. Doing them together keeps the DAL consistent. One exception is the method that still returns a Tuple<List<object>, double, double>. Its tuple signature stays, and only the list it wraps is built from the dynamic query result. In parallel, several One.Wms transfer shapes that carried nested collections as string properties become typed lists, such as serials, Plist, EntryList, assembliesList and CBlist. That is related cleanup on the same pass, and the callers filling those properties probably need a look.

There are a few edge cases. Callers that assign the result to var now get dynamic elements, so member access on a row becomes late-bound. A misspelled column then fails at runtime instead of compile time, and any place that relied on object-only overloads may bind differently. If any of these methods implements an interface or base member declared with List<object>, the signatures should still be accepted because the types are identical, but I want to check for compiler warnings there. Serialization should not change, since the runtime type is unchanged. I also need to see whether any caller passes these lists to something expecting List<object> explicitly; the identity conversion should cover that too.

A test should call a few representative queries and check that the result is still a List<object> at runtime with the same count and contents. It should also read a known column directly through the dynamic element, for example a workshop lookup by id, and confirm that the JSON produced by the API endpoints wrapping these lists is unchanged.